After deleting a server-side item, or after sharing it with the school or publishing it, the list is refreshed only when the request is sent. It does not reflect the result once the asynchronous response arrives. Users see stale entries until they refresh manually. The list should update again when each of these operations completes.

Today the delete path for non-local items sends an asynchronous request and refreshes the list immediately. The comment there says the refresh does not wait for HandlerResult. That refresh can run before the server has removed the item, so the list may still show it. Sharing to school and publishing have their own response handlers, HandlerResultShareSchool and HandlerResultPublish. They probably have the same gap, because nothing in them re-queries the list after the server answers.

I want to keep the immediate refresh and add a second one at the top of each of the three response handlers. Each handler will call MyLukeCtrl.Current.ChgShowType(LukeType.SEVER, LukeShowType.ALL). Putting the call at the start means it runs whatever the result or error is, so even a failed operation leaves an accurate list. The catch is that the handlers run on the response callback. Whether ChgShowType is safe from that thread still needs checking. The comment at the delete call site has to change to say the list is refreshed both when the request is sent and again in HandlerResult. A test should confirm that after delete, share and publish responses arrive, the server list is shown with ALL and reflects the new state.